Two view models each turn the saved JenkinsUrls setting into a list of servers, and each carries its own copy of that logic, including the fallback for when the setting is unset. These copies can drift apart. The conversion should live in one place so that both always agree on which servers are saved.

In this view model's constructor, `servers` is filled by reading `Settings.Default.JenkinsUrls`. When that is null it falls back to an empty `StringCollection`, casts each entry to string, and wraps it in a `JenkinsServer`. `ServerManagerViewModel`'s constructor repeats the same expression to seed its `ObservableCollection`. I could pull this into a new shared settings class, but the server manager already owns the server list. So I'll add an internal static `SavedServers()` there returning `IEnumerable<JenkinsServer>` and call it from both places.

This view model needs a `List`, so it calls `ToList()`. The server manager passes the sequence straight to the collection constructor. Once the expression moves, the `System.Collections.Specialized` using here is no longer needed. The server manager file needs `System.Collections.Generic` for the return type. A test should check two things: an unset setting gives an empty list rather than a null reference, and each saved URL becomes one server, in order, in both view models.